On Linux, console IRE jobs put their precipitation grids in the wrong place. Daily, dekadal and monthly runs, and the "iregeoclim" command, build output folder names whose letter case differs from the workspace folders that the rest of the program uses, such as the batch assistant and the ADDS daily import. On a case-sensitive file system this creates a second folder next to the real one. Later steps then cannot find the grids. These jobs should write into the same folders, spelled the same way, that the other parts of the program read from and write to.

When the console handles an IRE command, it chooses OUTPUTFOLDER by interval. A daily run (IRE_DAY) uses WRSIDataFolder plus "\daily\ppt\". A monthly run (IRE_MONTH) trims 16 characters from ProgramApplicationDataDirectory and appends "Output\". A dekadal or month-to-dekad run uses WRSIDataFolder plus "\ppt\". Later in the file, "iregeoclim" forces OUTPUT to WRSIDataFolder & "\ppt\" plus a dekad file name from MakeDekadDateFileName. On Windows, letter case does not matter, so these paths always worked. On Linux, "\ppt\" and "\PPT\" are two different directories. The batch assistant already writes "\Daily\PPT\" for daily and "\PPT\" for dekadal, so the console and the batch path disagree about where the grids go.

The fix is to spell each folder the way the other code spells it: "\Daily\PPT\", "\PPT\" for both the dekadal branch and the iregeoclim path, and "output\" for monthly. I could make lookups case-insensitive, or normalise every path through a helper. That would touch every file access in the program, though, and would hide mismatches instead of removing them. One spelling per folder, shared by every writer and reader, is simpler and matches how the folders are probably named in the shipped workspace. I leave the "ppt" file name prefix passed to MakeDekadDateFileName unchanged. It names files, not folders, and I assume it matches what the import side writes, though that still needs a check.

The other places that build these paths must move in step, or the mismatch just moves somewhere else. The batch assistant's monthly OUTPUTFOLDER and its output-folder browse dialog both append "Output\" and should become "output\". Its pentadal "\pentadal\PPT\" should become "\Pentadal\PPT\". The ADDS daily extraction uses "\daily\PET\" and "\daily\PPT\" as final directories, and both should become "\Daily\". I also need to check the comments that describe these folders, so they name the new spelling, and search the rest of the project for other hard-coded "ppt", "daily" or "Output" segments.

A test should work in a fresh copy of the shipped ProgramSettings workspace under a temporary directory, with ProgramSettingsFilesDirectory and ProgramApplicationDataDirectory pointed at it. It should then run the daily, dekadal, monthly and iregeoclim paths. It must check that the grids land in the folders that already exist in that copy, and that no sibling folder differing only in case appears. Message boxes opened during the run have to be answered automatically, so a stuck dialog fails the test instead of hanging it.